Tidy the certificate helper code in the IxdeDor namespace. Several methods, including FindCert, FindCerts, ListCertificates and the code that builds a certificate from raw encoded bytes, spell out fully qualified type names such as System.Security.Cryptography.X509Certificates.X509Certificate2 and System.Text.StringBuilder. Nearby code uses the short names, so the file is inconsistent and the declarations are harder to read. The goal is to use the short type names throughout, with no change in behaviour, so the file reads consistently and is easier to maintain.

At present, the same types appear in two forms across these methods. ListCertificates already builds its object with new StringBuilder(4096) but declares the variable as System.Text.StringBuilder. The FindCert and FindCerts signatures use X509Certificate2, X509Certificate2Collection, StoreLocation and X509FindType by their short names, yet their local retVal and objStore variables are declared with the full System.Security.Cryptography.X509Certificates prefix. That the short names already compile in those places probably means both namespaces are imported in this file, so shortening the locals adds no new dependency. I will still confirm that no other type named X509Certificate2, X509Store or StringBuilder is reachable here, because such a clash would make the short name ambiguous.

The change is a rename only. It touches the local declarations in FindCert and FindCerts, the StringBuilder variable in ListCertificates, and the new X509Certificate2(certData) call where the certificate is built from bytes copied out of certStructure.pbCertEncoded. I also fold the certificatesINeed declaration, which currently wraps over two lines, into one line. I leave the logic unchanged: the Marshal.Copy call, the store opening with OpenFlags.OpenExistingOnly, the search and its comments, and the null-on-failure behaviour of retVal all stay as they are. I considered adding a using alias, but the short names already resolve, so an alias would only add noise.

No other file needs to change. A test has little to check beyond the project building without warnings. If existing tests cover FindCert, FindCerts or ListCertificates, they should pass unchanged, since the compiled code should be the same.